Compressing an empty file should still produce a complete zlib stream, byte for byte the same as Python's zlib.compress(b''). Decompressing that stream should give back an empty file. Without this, empty inputs may not round-trip or match streams made by other zlib tools.

The existing compress test writes some content and checks that the header's first two bytes, taken as a 16-bit value, divide evenly by 31. It then decompresses and compares the result with the original. Empty input is never tried, and that is where a zlib writer most easily goes wrong. It might skip the final deflate block, or leave out the Adler-32 trailer, when no data is ever written. I still need to look at FileUtil.CompressFile and DecompressFile to see whether either one handles an empty file differently.

I want the test to pin the exact output, not just the round trip. A writer and reader could both be wrong in the same way and still agree with each other. The expected stream is eight bytes. It starts with the 0x78 0x9C header. Next come 0x03 0x00, which should be the empty final block. It ends with 0x00 0x00 0x00 0x01, which should be the Adler-32 of no data. I reuse the same plain, packed and back paths inside the existing test, before the folder is deleted. The test overwrites the input with an empty string, checks the packed bytes exactly, then checks that the decompressed file is empty.